Response decoders only get the returned JSON. They cannot see the parameters of the request that produced it. Some replies depend on those parameters: selling or cancelling a sale works differently for heroes and equipment, and the warehouse handles material lists differently by type. Decoders need to read the originating request's parameters so they can update the right model data.

Right now ServerData.decode takes only the protocol string t and the JsonData. It looks up the registered IDataDecoding and hands it the data. For replies like 5001/5002, ptype decides whether the item is a hero or equipment. For 8001, type 4 means materials. The JSON alone does not carry that, but the request dictionary does. HttpNpde's answer already runs in a coroutine that still has the posted data, so that data can be passed through.

I will give decode an optional param dictionary that defaults to null and store it on the ServerData instance before dispatching. I could change the IDataDecoding.decode signature instead, but then every decoder would have to change. A field read through a small helper on the decoder base class keeps the interface as it is. Callers that pass nothing set param to null, so the helper must handle null and a missing key. The field is overwritten on every call, which is fine because decoding is synchronous. A test should check that the ptype value picks the hero or equipment update.